The coarse-age code in the verification results popups spells "coarse" as "course" in method names and a doc comment. This misreads as a school course and clashes with the CoarseAgeCheck scope it handles. The wanted outcome is consistent "coarse" spelling throughout, with behaviour unchanged.

In this file, CreateVerifyYouResultsRow sends a row to RenderCourseAgeScope when scopeData.Scope is VerifyYouDataScopes.CoarseAgeCheck. The doc comment above it also says "course-age scope". The enum member is spelled correctly, so the helper's name disagrees with the scope it serves and with the GetCoarseAge extension used nearby. I am renaming the private method to RenderCoarseAgeScope and fixing the comment. The signature and body stay exactly as they are, and so does the single call site.

The related popup code has the same misspelling in AddCourseAgeScope and terse locals like ca and bd. I am renaming those together so a search for "coarse" finds everything. That includes rewriting the birth_date comment to describe how the date-only UTC value is used. Other callers of the old names still need a look, though these look private. There is no behaviour to pin down beyond a build succeeding and the existing results rows rendering the same.